The routines that generate an update package, import a snapshot and create a database with a user password have several faults. Package generation reports success even when it fails, keeps going when no connection string can be built, and leaves its temporary folder behind after a successful compression. A failed snapshot import leaves the unpacked folder on disk. Database creation ignores the password the caller passes and always uses a fixed value. Failures should be reported as failures, temporary folders cleaned up, and the caller's password honoured.

In the package-generation method, the boolean result of ZbudujConnectionString is discarded. If it fails, _l_cnStr stays empty and we still call Aktualizator.GenerujAktualizacjeD6 with it. I'll check that result, delete _l_tempDir and return false, rather than passing an empty connection string on. Next, the test around ZipShellHelper.KompresujKatalog is inverted: the temp directory is deleted only when compression fails, so every successful run leaves the working folder behind. Dropping the negation makes cleanup follow success. What the failure path should do still needs a look in the surrounding code; I'm only fixing the condition. Last, the catch block publishes the exception through DystrybutorKomunikatow and then falls through to return true, so callers can't detect the failure. It should return false.

In the snapshot import, DekompresujKatalog and ZaimportujSnapshot run in sequence, and _l_Si.Delete(true) only runs if neither throws. Moving both calls into a try with the delete in a finally removes the unpacked folder on every path. The exception still propagates as before. An edge case to confirm: if decompression throws before _l_Si exists, Delete could throw in the finally and hide the original exception. That's probably fine if _l_Si is created earlier, but I'll check.

In the database-creation path, ZaszyfrujHaslo is called with the literal "Admin" instead of the _pfh parameter, so the password the caller supplies is never used. Passing _pfh fixes that.

Tests should cover these cases: a failing connection-string build returns false and leaves no temp folder; a successful compression deletes the temp folder; an exception during generation yields false; a throwing import still removes the snapshot folder; and the stored password hash matches the one computed from _pfh.